The test projects each keep their own helpers for the same needs, such as making a scratch temp folder, so the code is duplicated and drifts apart between suites. The tests should use one shared helper per need, so a single fix or cleanup rule covers every suite.

This head-map test builds its document in a temp folder obtained from DocumentKit.Folder(). That helper makes a "scenario-tests-" plus GUID directory under the system temp path. The engine tests already have an equivalent, EngineKit.TempFolder(), in Program.Tests.Engine. Having two versions means temp-folder handling, and any later cleanup, is split across suites. I am removing DocumentKit.Folder() and pointing every caller at EngineKit.TempFolder(). That covers this file, the scenario calculator tests and DocumentKit's own tests. Each of those files needs the Program.Tests.Engine using.

I am choosing this over keeping Folder() as a thin wrapper. A wrapper would leave two names for one thing. Nothing here depends on the folder's prefix, only on it being a fresh, existing, empty directory. I should confirm TempFolder() actually creates the directory before returning it. The tests need no new assertions: they should still pass unchanged. That shows the shared helper yields a usable per-test folder, and that no test still references the removed method.